The GetMeetingQuickInfo test checks the currency symbol only for USD, where it comes back as "$". Nothing confirms that a meeting priced in another currency, such as CAD, reports its own symbol. A wrong symbol on a Canadian price would mislead buyers, so the test should cover that case as well.

The current test runs GetMeetingQuickInfo for product 810 in USD. It checks ProductName, YourPrice and a CurrencySymbol of "$". It then confirms that product 999 throws a DataServiceException saying the product is not valid. Because only USD is checked, a procedure that always returned "$", or never looked up the symbol for the requested CurrencyCode, would still pass. The sibling GetPaymentType test is being extended the same way with a EUR call, so the aim is probably to make each currency-aware call prove that it actually depends on the currency.

I'll add a single assertion: the same product 810 requested with CurrencyCode "CAD" must report "C$". I'm checking only the symbol and not the price, because I don't know how the CAD price is seeded. I still need to confirm that the test data holds a CAD symbol of "C$". The USD assertions and the invalid-product case stay as they are.